The mock backend's chat fetch always serves the shared test chat messages, even when a test user is signed in who has a chat of their own. Tests that give a user a specific chat get the wrong messages back. A signed-in test user should get their own chat. With no test user, or a test user without a chat, the shared messages should still be served.

Right now the mock chat fetch loops over TestData.TestChatMessages and resets DriverResponses to an empty list on every driver message. That makes them show as unanswered again. It then returns the same shared list with status 200. TestUser is never consulted, so a per-user Chat is ignored. Scenarios seeded through the test user, such as message counts and read state, will not line up with what the client receives.

I'll pick the source once with TestUser?.Chat ?? TestData.TestChatMessages. I'll use that same expression both for clearing driver responses and for the returned collection. Otherwise the client would get the user's chat with stale responses still attached, or responses would be cleared on the wrong list. The null-coalescing keeps the old behaviour when there is no user or the user has no chat. A test should sign in a user with their own chat and check that the fetch returns those messages, with driver messages carrying empty responses.